The plot view model's update handler and its render-preparation loop use local names that mislead readers. The viewport event arguments are called `true_e`, which suggests some "real" event rather than the arguments being built. The loop over data sources names each item `plot`, although each item is a data source, not a plot. Rename both locals so the code says what it means, with no change in behaviour.

In CommonPlotViewModel_Updated I build a ViewportChangedEventArgs and set XAxisChanged or YAxisChanged when the stored _xMin/_xMax or _yMin/_yMax differ exactly from the current XMin/XMax or YMin/YMax. I store the new range and return early if neither flag is set. Otherwise I raise the scroll bar property changes when X changed, then call OnViewportChanged. The local holding the args is `true_e`, probably meant to tell it apart from the handler's `e` parameter, but it reads as if it were the "true" event. Naming it `args` is clearer and still avoids clashing with `e`. In the render-preparation loop inside lock (SyncRoot), each value of _DataSources.Values is called `plot` even though it is a data source whose PrepareToRender is called before InvalidatePlot(true). `dataSource` matches the collection's name.

This is a pure rename of locals. The comparisons, the order of storing the range before the early return, the property-change notifications and the locking all stay as they are. Nothing outside these methods can see the locals, so no callers need changes. I'll still check other places in the project that may use the same `true_e` pattern, so the naming stays consistent. No new test is needed. Existing behaviour tests around viewport-change events and rendering should keep passing unchanged, which confirms the rename is behaviour-neutral.